The level map builds each mode's episode list only the first time someone asks for the current mode's episodes. Any code that looks a mode up directly in the per-mode episode table can find nothing for a mode that has not been visited yet. Every level mode's episodes should be ready from the start. The episode scroll view should keep showing, counting and focusing the current mode's episodes.

Today `LevelMapAssistant` exposes a `lepisodeInfo` property that calls `GetEpisodes(LevelAssistant.curEpisodeMode)`. That method scans the mode's text assets for the highest level number and fills `lepisodeInfos[mode]` only on a cache miss. So the public `lepisodeInfos` dictionary is filled lazily and holds only the modes someone has already asked for through the property. The two ways of reaching episodes can disagree, and a direct lookup for an unvisited mode probably throws. I plan to fill the dictionary for every `MyLevelMode` value in `Awake`, make `GetEpisodes` a plain builder that returns a new list, and drop the property so there is one way in. That is simpler than keeping the lazy path with a second cache check. The catch is that the map must wake before anything reads episodes. The icons come from `episodeIcons`, which needs a look to confirm it is set by then.

In `EpisodeInfoScrollview`, the item count, the reversed focus row `(Count - 1) - focusedEpisodeIndex` and the cell data all switch to `lepisodeInfos[LevelAssistant.curEpisodeMode]`. `UpdateEpisodeGroupState` gets the same switch. Other users of `lepisodeInfo` still need a look. A test should switch modes and check the episode count, the focused row and the cell contents for each mode.